The live result screen gets the work-star progress wrong. The "stars to next reward" count shows the gap between two reward thresholds instead of how many stars the player still needs. It can also fail when no reward threshold lies above the star count before the play. Clear ranks also give the wrong number of stars: it should be S = 3, A = 2, B = 1 and nothing below B. Players need to see correct progress toward their next reward.

Today, when a next star reward exists, mNextNeedStarCount is nextRewardMst.WorkGradeCount minus curRewardMst.WorkGradeCount. That is the distance between two thresholds and has nothing to do with the stars the player holds. It also reads curRewardMst, which is null when no threshold lies above curStarNum, so that case throws. I could add a null guard on curRewardMst, but the number would still be wrong. The right figure is the next threshold minus nextStarNum, the stars held after the play. For example, a threshold of 10 with 7 stars gives 3. When nextRewardMst is null, nothing is set, as before. The caller then decides whether to show a reward or hide it.

GetRankToStar counts C = 1, B = 2, A and up = 3. The stars should instead follow S = 3, A = 2, B = 1, with 0 below B. That matches how the result type is probably turned into stars elsewhere (WorkResultTypeUtils.ToStarCount), and I should confirm they agree. The >= checks still assume the LIVE_CLEAR_RANK values rise with better ranks, so I keep that assumption. I only move the thresholds to S, A and B.

A test should play an S, then a B, then the same B again. It should check work_grade after each play, and check that the result label shows the stars still needed after each play. It should also check that rewards are granted into the present box as thresholds are crossed.